Several channel-listener wrapper methods in VallaRel.ServiceModel.Channels pick the target overload on the wrapped runtime object by an explicit list of parameter types. These lists use short names (TimeSpan, AsyncCallback, IAsyncResult) that can resolve to a same-named type inside our own library rather than the runtime type. When that happens the overload lookup fails or finds the wrong method. AcceptChannel, WaitForChannel, Open, Close and their Begin/End forms should always name the exact runtime types, so calls reach the intended overload no matter which types are in scope.

Each wrapper method here forwards to `_instance.InvokeMethod`, passing a method name, a type array from `ClrUtils.CreateTypeArray`, and the arguments. The comment above AcceptChannel states the rule: the type array selects the overload by exact parameter types, so it must list the same types in the same order as the arguments. Today those arrays are written as `typeof(TimeSpan)`, `typeof(AsyncCallback)` and `typeof(IAsyncResult)`, with `typeof(object)` for the state parameter.

The weak point is name resolution. This library wraps runtime types for a host, and `ClrUtils.Wrap<IAsyncResult>(ar)` already shows that the code works with an IAsyncResult the host sees. If the library defines its own IAsyncResult or AsyncCallback, or adds one later in a namespace that is in scope, the unqualified `typeof` probably names the wrapper type rather than the runtime one. The real BeginAcceptChannel or EndClose on the wrapped object is declared against System.AsyncCallback and System.IAsyncResult, so an exact-type lookup would find nothing or a different overload. TimeSpan is less likely to clash, but the same reasoning applies, and one consistent rule is easier to trust than judging each case. Which of these names currently collide still needs a look. The fix holds either way.

I am only changing the contents of the type arrays, writing `System.TimeSpan`, `System.AsyncCallback` and `System.IAsyncResult`. One alternative is adding `using` aliases or changing the file's imports. That would also change how the method signatures and the `new AsyncCallback(...)` lambdas resolve, and those deliberately use whatever types the host-facing API exposes. Fully qualifying inside `typeof` affects only overload selection and leaves the public signatures, DispIds and argument construction untouched. `typeof(object)` stays as it is, because the keyword cannot be shadowed. Other wrapper files already write `typeof(System.ServiceModel.EndpointAddress)`, so this matches an existing style.

Some edge cases keep their current behaviour and need to stay that way. The `ClrObject state` overloads still pin the state parameter as `object`, so they resolve to the same runtime overload as the `object` form. Null arguments still resolve because the type array, not the argument values, chooses the overload. `Close(TimeSpan)` and `Open(TimeSpan)` must keep reaching the timeout overload and not the parameterless one. The order stays timeout, then callback, then state, as in the argument arrays. One open question is whether `InvokeMethod` unwraps a host-side IAsyncResult passed to the End methods before matching. I am not changing that here, but it deserves a check.

The same pattern appears elsewhere. Sibling channel factory wrappers pass `typeof(Uri)` for CreateChannel and the token variants, one of them also passes `typeof(EndpointAddress)` for CreateChannel, and the ServiceModel.Web wrappers pass `typeof(Uri)` too, so those should become `System.Uri` and `System.ServiceModel.EndpointAddress` in the same pass. Any remaining unqualified `typeof` inside a `CreateTypeArray` call across the wrappers should be swept for consistency.

A test should call each touched method on a wrapper around a real listener and confirm that the intended runtime overload runs. That covers AcceptChannel with a timeout, both BeginAcceptChannel shapes, EndAcceptChannel, WaitForChannel with its Begin and End forms, BeginOpen and BeginClose with and without a timeout, Open(TimeSpan), Close(TimeSpan), EndOpen and EndClose. Ideally the test also covers a build where a same-named wrapper type is in scope, so a future unqualified name fails loudly. It should also confirm that the host callback receives a wrapped IAsyncResult, for both the `object` and `ClrObject` state variants.